FillFormat still uses GradientStopHelpers.PropertyTable as the type of a single shape's property table. The shape collection now hands back GradientStopHelpers.Item from its indexer, so these signatures no longer match the element type and need to follow so the fill-type comparison code compiles again.

In FillFormat, __GetType takes a GradientStopHelpers.PropertyTable and picks a FillType from its stored properties, or from the fill kind when it has none. The type comparison passes an anonymous delegate over that same type to __Matches, and __Matches takes a Predicate<GradientStopHelpers.PropertyTable>. The IShapeCollection indexer and the loops in ShapeFillHelper now give GradientStopHelpers.Item, so __shape.Item(0) no longer fits what __GetType expects. The fix is to change the parameter of __GetType, the delegate's parameter, and the Predicate's type argument to GradientStopHelpers.Item, leaving the logic as it is.

The call to GradientStopHelpers.PropertyTable.AllMatch stays unchanged, since PropertyTable still appears to be the name for the static helpers, as in FirstValueBinding's use of PropertyTable.ᜀ. I still need to check that AllMatch has an overload taking Predicate<Item>. This is only a type rename, so the main test is that it builds. A useful regression check is that a mixed selection still reports that its shapes do not share a fill type, while a uniform selection reports that they do.